The offer-pack buy button passes its own purchase-source values to BuyProductWithId. Those values are separate from the pack-type values the purchase manager now switches on, so a starter or combo pack bought here may not be routed to the right reward handling. Starter and combo buys from this dialog should be identified by the same pack types the purchase manager expects.

Right now the tap handler calls BuyProductWithId with SCInappPurchaseManager.PurchaseSourceId.PurchaseId_starter_pack when mOfferPackType is 0 and PurchaseId_pack otherwise. The purchase manager's completion switch is moving to cases keyed on (int)SCIAPPackType values, such as eSCIAPPackTypeGeneralOff and eSCIAPPackTypeOffer. The integer this dialog passes is probably what ends up in that switch. If so, the PurchaseSourceId values no longer match any case reliably. The fix is to pass (int)SCIAPPackType.eSCIAPPackTypeStarter for the starter branch and (int)SCIAPPackType.eSCIAPPackTypeGeneralOff for the combo branch. That keeps this caller in line with the renumbered enum that other call sites are also moving to.

Whether eSCIAPPackTypeStarter has its own case or shares eSCIAPPackTypeOffer's still needs a look. It is also unclear that GeneralOff, rather than ComboOffer, is the right choice for combo packs, so I want to confirm it. A test should buy each pack type from this dialog and check that the matching handler branch and reward dialog run.